The host's scene builder can only make a table card that comes already carrying a ButtonJJ. A new 52 Cards game (room FC1) needs the same card, with the same image, button, "WinAnim" animator, face, hover, glow and stake, but with its own seat script. Without that, a new game has to duplicate the card layout or live with the wrong component. The card's layout should be buildable on its own so both games share one definition.

Today `Seat` builds everything in one piece. It creates the button through `Ui.Button` and adds ButtonJJ, wiring onClick to `numberSelection`. It then adds the Animator, the face with its card art, name and bet marker, the hover, the glow and the stake, and returns the ButtonJJ. The 52-card scene wants the same layout with a Button52C on it. Adding a ButtonJJ first and then stripping it, or passing a type flag into `Seat`, would be awkward. So I'll move the layout into a public `Card` that returns the Button and carries no seat script. `Seat` becomes `Card` plus ButtonJJ plus the click listener, which keeps the 16-card scene the same. Each caller adds its own component and listener, which is how the new Game52C table uses it. It also hangs a ValueChip child off each card.

Hierarchy order matters, because the doc comment describes the children by index: 0 face, 1 hover, 2 glow, 3 stake. `Card` must keep that order, and I'll move the comment onto `Card`. Other code still assumes ButtonJJ is present, such as GroupButtonJJ's repeat-bet branch and GameJoker's win and clear paths. That code needs a look and is being changed alongside this. The shared card-table tests should check that SC1 still behaves as before and that the 52-card room shows its stakes and groups.